The sprite quad is textured wrongly, and cutting it gives the wrong pieces. The sprite's pixel rect becomes huge numbers instead of 0–1 texture coordinates. The corner UVs also don't match the order in which the mesh lays out its corners, so the image shows up scrambled. When a cut crosses the top and bottom edges, the split uses the left/right intersection points, so the halves are wrong. A left/right cut also overwrites the main mesh instead of the piece's own filter. I want the sprite drawn correctly and cuts that yield matching left/right or top/bottom pieces.

Right now the setup reads the sprite's pixel rect into rtSp and then divides each field by tex.texelSize. But texelSize is already one over the texture's width and height. Dividing by it multiplies by the texture size, so rtSp ends up in pixels squared rather than normalized. Every UV built from rtSp, for the full mesh and for the cut pieces, lands far outside 0–1. The fix is to multiply by texelSize, which turns the pixel rect into the sprite's sub-rectangle of the atlas in UV space. I'd rather keep texelSize than divide by tex.width and tex.height, because it keeps the expressions short.

Next is the corner order. The full mesh assigns UVs as top-left, top-right, bottom-left, bottom-right. GetMesh probably emits its vertices starting at the bottom-left and going counter-clockwise, which is what the offset of -uvSize * 0.5 suggests, but I still need to check its body. I'll reorder the UV array to bottom-left, bottom-right, top-right, top-left, so each corner of the image lands on the matching vertex.

That order also changes how the cut routine sees the points p. If p[0] is bottom-left, p[1] bottom-right, p[2] top-right and p[3] top-left, then the current intersection tests hit the wrong edges. The top edge is p[3]–p[2] and the bottom is p[0]–p[1]. The left edge is p[3]–p[0] and the right is p[2]–p[1]. I'll rebind cut1 through cut4 to top, bottom, left and right in that layout, so that bUpDown still means "crosses top and bottom" and bLeftRight still means "crosses left and right". Both GetQuadMesh calls then need their corner arguments reordered. They must keep receiving the same corners in the same order as before, just indexed through the new layout.

The earlier split code also mixes things up. In the bUpDown branch it builds m1 from v[0], v[1], cut3 and cut4, which are the left/right intersections. A cut through the top and bottom should produce a left piece and a right piece. So m1 becomes v[0], cut1, v[2], cut2 and m2 becomes cut1, v[1], cut2, v[3]. The UVs for m1 should follow those corners. v[0] maps to the rect's top-left, and v[2] to its bottom-left. cut1 and cut2 get positions interpolated with GetRate along x and, inverted, along y. That branch also assumes cut1 and cut2 are the top and bottom crossings, and I still need to confirm how they are computed there. The bLeftRight branch writes to mf.mesh, the object's main filter, while the result belongs in oneMf like the other branch.

There are a few edge cases to watch. A sprite packed in an atlas has a non-zero rect origin, so scaling x and y as well as width and height is what keeps the offset correct. A cut through a corner could make two intersection tests true at once. The bUpDown check is evaluated before bLeftRight, and that precedence stays as it is. I'm leaving the UVs for m2 and the second piece of the left/right split untouched here.

For testing, I'd use a sprite inside a larger atlas and check that rtSp holds its normalized sub-rectangle with every value between 0 and 1. Its four mesh UVs should sit at the right corners. For a vertical cut, the intersection flags should come out as bUpDown and the two pieces should meet along the cut line. For a horizontal cut, they should come out as bLeftRight and the main filter's mesh should stay unchanged.